The file-buffer and stream helpers in Module1 use opaque names such as cug, cut, cus, cuv, cvb and cvl. The runtime imports they call have the same problem: czo, czp, czk, dah, day and others. Reading the put-back logic or the iterator code means working out every call by hand, and the tests read the same way. I want every helper and import here to carry a name that says what it does, so the read-area handling can be followed and reviewed. Behaviour must not change at all.

The code works. It is just hard to read. The helpers around std.filebuf and std.istreambuf_iterator manage a one-byte put-back slot at offset 60 and a saved read area at offsets 80 and 84. They also bind a FILE pointer at offset 76 and a converter at offset 56. Their names give no hint of this. For example, cug pushes a character back, cus switches the read area onto the slot, and cut restores the saved area. cuv rebinds the buffer, and cum tears it down. The comments even refer to these functions by their opaque names, which makes it worse.

The runtime imports are the bigger obstacle. In cug, it matters which pointer is which. The test is whether the begin pointer lies below the current pointer, and then the byte before the current pointer is compared with _Meta. From these uses I can match the imports to the streambuf accessors. czo is gptr, czp is eback, czm is egptr, czk is setg and dav is _Gndec. dah is codecvt's always_noconv, day is _Init, dbd is _Getcat, daz is sgetc and dba is sbumpc. In the tests, dbe is _Fiopen. I will give the imports these standard names so the code reads like the streambuf protocol it implements. For the local helpers I will choose plain descriptive names: PutBack, SetBackSlot, ResetBackSlot, InitFileBuffer, DestroyFileBuffer, InitConverter, SetBuffer, LockFile, UnlockFile, IteratorPeek, IteratorIncrement and IteratorEqual. The destructor chain gets DestroyStream, DeleteStream, DeleteFileBuffer, DestroyStreamOwner and DestroyFileBufferOwner.

I could just add comments and keep the short names. That would leave every call site as hard to read as before. I also thought about wrapping the imports in named managed helpers. That adds a layer and still hides the real entry points. Renaming the declarations directly is simpler, and the import declarations live in another part of the partial Module1 class, so they change together with this file.

A few details need care. day is overloaded: one form takes the seven pointer arguments and one takes only the streambuf. Both overloads need the new name _Init, or overload resolution at the call sites would break. czd is used in DestroyStream and DeleteFileBuffer, but I have not identified it with confidence, so it keeps its name. Many comments mention cug, cut and ctj, and they need updating so they point at the new names. All the offsets, the -1 end-of-file checks and the delete sizes of 200 and 88 stay exactly as they are. I also have to check that no new name clashes with an existing member of Module1, since the class is partial and spread across files.

Callers outside this file have to follow. The FileBufferTests class calls cuv, dbe, cvl, cvc, cvb, cvp, cug, cro, ctz, ctx, cuj and cui directly, so it must switch to the new names. Anything else in the project that calls these helpers still needs a search. A missed call will fail to compile rather than misbehave, which makes the rename low-risk.

The existing tests should pass unchanged apart from the names, and that is what they should pin down. The iterator must read 'h' and then 'e' character by character. PutBack of 'e' must return 'e', and the rest must read back as "ello". Destroying the stream owner must return the open descriptor count to its earlier value. SetBuffer must return null on an unbound buffer and the buffer itself once it is bound. After InitConverter with an empty locale, offset 56 must still be zero. The data must still read as "abc" between LockFile and UnlockFile.